The transaction/receipt view model has naming that makes it harder to read than it should be. The backing field for SendFail is spelled `_sendfail`, which doesn't match the camel-casing of its neighbours. The order-history loop uses the one-letter variable `d` for each order. The receipt-sending code copies `Email` into a local that adds nothing. I'd like these cleaned up as part of the wider naming tidy-up across the view models, so the code reads consistently. The app's behaviour must stay exactly the same: same bindings, same property names, same receipt sending and transaction list.

Right now the view model stores the SendFail state in a field named `_sendfail`, while every sibling field uses camel case (`_sendSuccess`, `_receiptOrderId`). The send-receipt command checks the email against the regex, takes `param.ToString()` as the receipt number, and then assigns `Email` to a local `emailAddress`. That local is used only once, in the call to `LoyaltyService.Instance.SendReceipt`. The history loader calls `GetOrderHistories` and walks the result with `foreach (ServerTransactionModel d in orders)`. It parses `d.CollectionDate` by splitting on ':' and builds a `TransactionModel` plus a nested `ReceiptContent` from `d`'s Id, OrderTotal, CreatedOn, PaymentStatus and InvoiceImageUrl. Nothing here is broken. The problem is purely readability: a one-letter loop variable inside a long object initializer, an inconsistent field name, and an indirection that hides the fact that `Email` is what gets sent.

I'm going to do plain renames and inline the one local, and not restructure anything. The parsing block and the mapping into `TransactionModel` are tempting to pull into helpers. But this is part of a naming pass that also touches other view models and the loyalty service, and mixing in structural changes would make the behaviour-preservation claim harder to check. So `_sendfail` becomes `_sendFail` in the field and in both accessors of `SendFail`, and `d` becomes `order` everywhere in the loop body. `emailAddress` disappears and `Email` goes straight into `SendReceipt`.

Because `_sendfail` is private and only touched by the `SendFail` getter and setter, the rename can't leak outward. The public `SendFail` name, which XAML bindings probably reference, stays untouched. Inlining `Email` is equivalent only if `Email` can't change between the regex match and the call. Both sit in the same synchronous stretch before the first await, so the value read is the same. The loop rename has to be complete: any leftover `d.` would fail to compile. That gives a cheap guarantee, though I still want to grep for stray references in this method. `receiptNo` stays as is, since it does real work converting `param`.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. Given a `ServerTransactionModel` with a known Id, PaymentStatus "Refunded" and a "HH:mm" CollectionDate, the produced `TransactionModel` should have OrderId and "#"+Id, TransactionType "Refund", and the formatted collection time. A failed `SendReceipt` should set SendFail true, SendSuccess false and SendEnabled true.